The installer's progress-completion callback member is misspelled as "OnStopPogressReported" on the installation page model and its view. The typo makes the code harder to search and read. It should be spelled correctly everywhere it is declared, assigned and invoked, with no change in behavior.

Today the model exposes a public delegate field, OnStopPogressReported, of type StopReportingProgres. When installBgWorker_OnWorkerThreadCompleted runs, it null-checks that field and invokes it with the error message, the cancel flag and the result string. The view wires the field to a private handler of the same misspelled name in its constructor. The only issue is the spelling. I am fixing the field, the view's handler and the constructor assignment together, because renaming just one side would break the build. The delegate type name StopReportingProgres is also misspelled, but renaming a type touches more declarations, so I am leaving it for now.

Since the field is public, I still need to search the solution for any other subscribers or invokers before renaming. The rename is mechanical: the null check, the argument order and the way the result is computed all stay the same. A test should confirm that the view's handler still receives the error message, cancel flag and result when the worker completes.